The Prism's Lighthouse hail code no longer builds against the current Glow SDK, fiber and internal API libraries. Several names it relies on have been renamed or moved: the periodic worker's start option, the fiber call's argument names, the hail request's default flag, the quantum space hologram flag, and the status code type. A type name is also ambiguous. Please bring this code in line with those libraries so the Prism compiles again. Hailing must keep working exactly as before: same retry delays, same hardware-info handling, and holograms still fetched when the Lighthouse reply asks for them.

Right now LighthouseHail starts a periodic worker every 60 seconds, with an option that runs the first hail at once. All hail requests go through one RequestQueueConsumer. Each hail builds a Hail.Request, calls the Lighthouse primary over the fiber, and retries on failure. A reply that is not a Response gets a 1 second pause, Forbidden gets 10 seconds, and any other non-OK code gets 5 seconds. Later, for each quantum space in the reply whose flags mark a hologram, it sends GetHologram.Request and reloads the space. The logic is fine. The code simply no longer matches the names the libraries now expose.

Going through the breakages. The periodic worker's constructor now calls its "start at once" option `syncstart`, not `forceStartRunning`. `fiber.CallAsync` names its parameters `ExchangeName` and `Message` instead of `exchange` and `cargo`. The positional routing key and the explicit `CancellationToken.None` stay as they are. The Firefly hail also passes `CancellationToken.None` now, so the call shape agrees. On `Hail.Request.RequestFlags`, the no-flags member is `None`. The ephemeral member is still `IsEphemeral`, which the Firefly side now uses as well. The quantum space flag that means "go fetch the hologram" is now `NewHologramAvailable` rather than `QSpaceHologramMissing`. I'll keep the surrounding comment's meaning as is: fetch only when the reply flags it, and a failed fetch still leads to a reload.

Status codes: the Firefly hail now compares against `Welbelio.Glow.SDK.HttpStatusCode`, so `Response.StatusCode` is probably that SDK type now, not `System.Net.HttpStatusCode`. Comparing it with the System.Net enum would fail to compile. `Welbelio.Glow.SDK` is already imported here, so writing plain `HttpStatusCode.Forbidden` and `HttpStatusCode.OK` should resolve to the SDK type. I still need to check that no `System.Net` using in this file makes the short name ambiguous.

The name `GetHologram` is probably found in more than one imported namespace now. I'd rather pin it with a using alias to `Welbelio.Glow.API.Internal.Lighthouse.FiberMessages.GetHologram` than fully qualify every use. The Firefly startup code does the same thing for GetInfo, Ping and the others. The `Welbelio.Glow.Base.Fiber` import seems to be what causes a clash or is no longer needed, so I'll drop it. I still need to confirm that nothing else in this file resolves through it.

The queue consumer's flooding protection changes from `NoProtection` to `BlockConsumer`. I'm not fully sure what `BlockConsumer` does in the consumer. The limit argument stays `int.MaxValue`, so I expect the protection to rarely or never trigger in practice, but that is an inference. It needs a look at RequestQueueConsumer to be sure that callers waiting on the TaskCompletionSource are never blocked differently. The other constructor arguments stay the same.

For verification, the main check is that the Prism project builds again. Beyond that, a test should confirm four things. An ephemeral config sends `IsEphemeral` and a normal one sends `None`. Forbidden and other non-OK SDK status codes still lead to the 10 second and 5 second retries. A reply with `NewHologramAvailable` set triggers exactly one GetHologram call for that space, and a reply without it triggers none. Finally, the first periodic hail fires at startup without waiting the full 60 seconds.